The code that resets the vertical zoom to full range, for both the primary and secondary axes, is hard to read. Each branch passes the plot properties through several numbered local aliases before setting the left and right zoom ranges. I want this written plainly, with the same behaviour, so the reset logic is easy to follow and maintain.

When `m_plotProperties.m_fixed[0]` or `m_fixed[1]` is false, the current code calls `m_extentCalculator.GetCurrentVerticalExtent` for that axis. It then copies `m_plotProperties` into one local, reads `zoomRange` from it, and copies it into a second local. Through that local it calls `SetLeftZoomRange` and `SetRightZoomRange` with the same array. The aliases `plArray0`/`pl0` and `plArray1`/`pl1` add nothing. I'll call the setters on `m_plotProperties` directly. I'll still read `zoomRange` once into a local, so the getter is evaluated a single time and both setters get the same array. Each block can use a local named `zoomRange`, because the two sit in separate blocks.

One thing I must check is that `PlotProperties` is a class. If it were a struct, the old aliases would have applied the setters to a copy, and calling them on the field would change behaviour. Everything else stays the same: the discarded extent call, setting `isVerticalZoomChanged` in the primary branch, and the early return. The region-drag code elsewhere gets the same kind of tidy-up. A test should confirm that after a reset on an unfixed axis, the left and right zoom ranges both equal `zoomRange`. It should also confirm that the method still returns early when neither axis changed.